The static pool tables in PoolManagerUtility (spawned, despawned and prefabOf) can currently be reassigned after start-up. A stray reassignment would silently drop track of every pooled instance. They should be fixed once created, with behaviour otherwise unchanged.

PoolManagerUtility keeps three static dictionaries, each created once where it is declared. spawned and despawned map a pool name to a list of Transforms, and prefabOf maps an instance to its prefab. GetList reads from whichever dictionary it is passed. The rest of the class probably only adds to and removes from these tables, so nothing needs to give them a new reference. Still, the compiler would accept something like "spawned = new ..." anywhere in the class. That would orphan the live instances already tracked and break the link from an instance back to its prefab.

Marking the fields readonly turns that mistake into a compile error. It still allows Add, Remove and Clear on the contents, which is why I prefer it to wrapping the tables in read-only views. First I need to search the class for any reset or clear path that reassigns a field. Such code would stop compiling and would have to call Clear instead. Runtime behaviour should not change, so a clean build plus a spawn/despawn round trip is enough to confirm it.